On the stock receive screen, typing part of a party's name does nothing to help pick the party. It should bring up a list of matching parties with their balances, as the stock issue screen already does. Down and Enter in that list should fill in the chosen name and close the list, so a party can be chosen without typing it out in full.

The stock receive form has a party name box, txtParty, and a list panel, pnlLedger, holding dgvPartyDetails. Today nothing fills that list as the user types. The stock issue screen already does this. It queries tPartyLedger joined with V_ParMas for active Sundry Debtors whose name starts with the text. After F7 every active ledger is included, and after F8 a name that merely contains the text also matches. Each row shows its Dr/Cr balance, and an empty row goes at the end. I'll give stock receive the same query, honour the same CompId filter when JointMastersReqrd is on, and set the same column widths and hidden columns, instead of inventing a different lookup. When nothing matches, the panel hides and rtbPartyDetails is cleared. The Down key handling on txtParty and the Enter handling in the grid still need a look on this form to confirm that they move into the list and take the current row.

The test seeds a ledger row, opens frmStockReceive, types "RAM" and presses Down. Enter in the grid moves the current cell down a row before the key press fires, so the test sets the current cell to row 1 first. Then it pins down two things: txtParty reads "RAM TRADERS", and pnlLedger is no longer visible.